The page-type enum and the page-module enum now use different member names, so the mapping from a page type to its module no longer matches them. The portal landing page, the portal login page and the PayPal Express return page need to keep resolving to the same modules as before: portal registration, the profile login control, and the PayPal Express return control. Their module IDs and control paths must not change. Without this, the project does not build, or these pages lose their proper module.

This manager maps a page type to a page module type in one Select Case. A second Select maps that module type to a numeric ModuleID, and a third maps it to a control path. The portal landing page is matched as PortalProfile and the portal login page as Login. The PayPal Express return page maps to a module type called PayPalOauth. That name is misleading, because its path is WCEcommerce/PayPalExpress/Return.ascx and it has nothing to do with OAuth. Elsewhere in the project, the "/webportal/" URL now resolves to WC_PageType.Portal, and other enums have been renamed in the same style. The enum names this file uses are probably out of step with the current definitions.

I will only update the references. The Portal page type maps to PortalRegister and the PortalLogin page type maps to the PortalLogin module. The PayPal Express return page maps to a module type named PayPalExpressReturn. I use that same member in the ModuleID and path selects. The numbers do not move: PortalLogin stays 25 and the PayPal return stays 26. Stored page-module rows that key on those IDs should therefore keep working. I am not adding a translation layer for the old names. Keeping two spellings alive would only hide later mismatches.

One edge matters here. An unmatched page type falls through to Case Else, which gives SiteMap. So a stale name that still compiled, such as an alias kept for one member, could quietly send a page to the site map instead of failing. A test should cover each of these cases. Portal should yield PortalRegister, PortalLogin should yield PortalLogin with ID 25, and PayPalExpressReturn should yield ID 26 and the Return.ascx path. Any other code that refers to PayPalOauth still needs a look.